Two recording bugs need fixing. If the Chivox session fails to start when stopping, the microphone keeps recording instead of being released. After switching the microphone device mid-recording, the stopped recording no longer holds just the captured samples. Stopping should always end the recording, even on failure, and a recording should behave the same whether or not the device changed.

Today ChivoxStop calls aiengine_start and, on a non-zero result, returns -1 straight away. Mic.Singleton.StopRecording is never reached, so Microphone keeps capturing. On failure I want to call StopRecording and then return -1. ChivoxStop also passes OnAIEngineCallBack as a fresh delegate on every call. The engine calls it back after the call returns, so I will assign it to the static cgl field when it is declared and pass cgl instead. On the Mic side, ChangeDevice restarts the microphone but throws away the clip that Microphone.Start returns, so CurrentClip still points at the old device's clip. That is probably what breaks reading the samples back. I will store the new clip. I will also size Sample from SampleLen rather than recomputing it from Frequency.

For tests, I will turn StopRecordingKeepsOnlyTheCapturedSamples into a theory that runs with and without a ChangeDevice(0) right after StartRecording. I will also add a test that runs ChivoxStart with no ChivoxNew, so the native start gets a null engine. It should check that ChivoxStop returns -1, that IsRecording is false, and that Microphone.IsRecording is false for the current device.